The editor extensions no longer line up with the reworked parser API, and the token tagger is one of the places still using the old parse-style and child-search names. It should ask the parser for what it needs under the current names and still tag every nested scope that intersects the requested span, so highlighting keeps working.

The tagger's constructor asks FileScopeManager.GetScope for the file with ParseStyle.TopLevel. The change handler reparses the module with the same style under SyncLock. When tags are requested, the tagger collects scopes intersecting the span through Scope.GetScopes with ChildSearchStyle.Recursive. Other editor code is moving to the parser's current vocabulary: ChildSearchStyle.All replaces Deep, EndOfFile replaces EOF, Method replaces Function, and GetScope now takes an explicit parse style. TopLevel and Recursive probably no longer exist, or no longer mean what this code relies on.

The tagger emits ParsedTokenTag spans for scopes, so it needs more than top-level structure. It also doesn't need the Full parse that quick info and the command filter request. ParseStyle.Identifiers looks like the right middle ground, but I still need to check that it builds the nested scopes the tags come from. The constructor and the reparse call have to use the same style; otherwise an edit would reparse the module at a different depth than it was first loaded with. ChildSearchStyle.All should keep the full descent through the tree. A test should pin down that a scope nested two levels deep, intersecting the requested span, still gets a tag after an edit triggers a reparse.